When the regular-expression parser hits a bad character-set character, it throws ERXException carrying the raw GRegularExpression.SUnexpectedEnd or SUnexpectedMetaChar constant instead of the resolved message text. Users should see the real, readable message. Other resource-string throws across the project need the same fix.

In this character-set parser, when Index runs past the end of Expression.Data, the code throws ERXException with GRegularExpression.SUnexpectedEnd. When the current byte is '-' or ']', it throws with GRegularExpression.SUnexpectedMetaChar. Both pass the constant directly. These are resource strings, and in this runtime they probably need to go through Borland.Delphi.Units.System.LoadResString with the owning type before they turn into message text. So the exception message is probably not the expected wording. The same pattern of passing the raw constant appears in the graph, lists, fuzzy-logic, helper-function and inference code.

I wrap each constant in LoadResString(typeof(GRegularExpression), …) right at the throw site. Changing what the constants hold would be the other option, but it would touch shared declarations and break consistency with every other caller. I also apply the same wrapping to the other files so every resource-string throw behaves alike. Where the text feeds SysUtils.Format or ERSException.CreateFmt, I resolve it before formatting. A test should give an unterminated set and a set that starts with ']', then check that each ERXException message equals the loaded resource text.